In the march allocation dialog, the local variable that holds the speed used to compute march time is called "fastSpeed", yet it actually holds the lowest non-zero speed among the selected troops, because a march moves at its slowest unit. The existing comment even apologises for the name ("Despite its name..."). Anyone reading or changing the march-time logic can easily assume the opposite meaning. The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now the method starts the variable at float.MaxValue. For each panel entry with a non-zero troopCount and a non-zero thisSpeed smaller than the current value, it takes thisSpeed, so it ends up holding the minimum. For worldBossAttack, when the "attack_worldboss_marchspeed" config entry exists, it multiplies that value by ValueInt and falls back to the unscaled value if the product is not positive. The result then goes to MarchData.CalcMarchTime. The only problem is the name "fastSpeed", which says the opposite of what the variable holds. The comment has to explain the mismatch, which tells me the name is the defect.

I'll rename the variable to minSpeed everywhere in the method: the declaration, the comparison and assignment in the loop, the tempSpeed backup, the world boss scaling and fallback, and the argument to CalcMarchTime. "slowestSpeed" would also work, but minSpeed matches the comparison the loop already does. I'll keep the comment, since it still explains why the minimum is used and that the value stays at float.MaxValue when nothing is selected, and drop only the "Despite its name" clause. I won't touch the loop logic, the zero checks or the config handling. That includes the case where no troops are selected and float.MaxValue reaches CalcMarchTime. I'm only renaming, not changing behaviour.

The variable is local, so nothing outside the method should be affected. Still, I'll search the method for any leftover fastSpeed after the rename so it compiles. A test should confirm that march time is unchanged: with mixed troop speeds it follows the slowest selected non-zero speed, troops with zero count or zero speed are ignored, and the world boss multiplier and its non-positive fallback behave as before.